The weapon upgrade test opens the weapon screen by calling an internal navigation method directly. A player never does that. The test should reach the screen through the lobby's weapons button, the way a player does, so the button itself is covered. The test should also fail if the upgrade logs any errors.

Right now the upgrade test calls MainFunc.gotoWeapon(1101) directly, so a broken lobby weapons button would go unnoticed. The other lobby tests are moving the same way: they click the real controls, such as the back button, instead of calling MainFunc.back(). This test should do the same and use Program.Click on "MenuScene/Imagefuc2", the weapons button. That button opens the screen on the gun in hand rather than on a given weapon id. The test sets "11013GunLevel" and reads Player.m_weaponData[0], so the gun in hand must be the M4A1 for the upgrade costs and stats to still line up. The comment needs to say that, and the behaviour of the button probably needs checking.

After the click, MainFunc.m_weponMenu should still hold the opened screen, so the rest of the test can stay as it is. I'll also assert that Engine.Errors is empty after the upgrade and before the restart, so that a level-up which logs errors fails the test. The save-and-reload checks after the restart stay unchanged.